Several annotation-editing problems show up in the slide viewer. Clicking a mark's control point to move or reshape it often does nothing, because the click lands on the annotation itself rather than on the point. Finishing a circle or ellipse with a second click, without moving the mouse, ends the drawing at a stale position, so the shape can come out with no outer ring. Closing a slide while the cell-count dialog is open can crash. Panning can also stay locked, or a half-drawn shape can linger, after a slide is closed. All of these should work reliably.

Right now `LeftButtonDown` finds the control point with `mainMap.GetMapInfo` and checks whether `mapInfo.Feature` is a `ControlledPointFeature`. The control-point layer sits below the annotation layer, so the annotation is usually the feature that gets hit. In that case the control point is not returned, and move or resize does not start. My fix is to search `ControlledPointLayer` directly. I convert each point's world geometry to screen coordinates with `Viewport.WorldToScreen` and accept it if it lies within a fixed pixel radius of the press. I use `LastOrDefault` so that when points overlap, the one drawn last wins. The world position stored for the move or change then comes from `Viewport.ScreenToWorld` instead of `mapInfo.WorldPosition`. I could reorder the layers instead, but then control points would draw over or under things in unintended ways. A pixel radius also keeps the hit area the same at every zoom level, which suits a small handle.

When `_drawingFeature` exists, a second click calls `FinishDrawing()` right away. The feature's geometry only updates during mouse moves. If the user clicks twice without moving, a circle or ellipse never gets its outer ring. Feeding the click position into `_drawingFeature.Drawing(...)` just before finishing makes the click point the end point in every case. That is also the more natural behaviour when the last move event and the click differ slightly.

`_cellCountDialog_Closed` assumes `CountingAreaManager` exists. When a slide is closed, the counting manager is set to null before the dialog's Closed event fires, so the handler throws a null reference. I will guard both assignments with a null check. The rest of the handler (resetting `_cellCountDialogHiddenByPageSwitch` and `_cellCountDialog`) should still run either way, so only those two lines go inside the guard.

The slide-close path clears layers and zoom limits but leaves two things behind. `_drawingFeature` can survive, so the next click on a new slide would try to finish a shape that belongs to the old one. `Map.PanLock` can also stay true if the slide closes mid-drag. I will null `_drawingFeature` there, and also reset `PanLock` to false inside the existing `MapControl` null check.

Tests should check several things. A press within the radius of a control point that overlaps its annotation should start a move, or a resize for boundary points, and a press just outside the radius should not. A second click with no mouse movement should still produce a circle with a radius. Closing a slide while the cell-count dialog is open should not throw. After a slide closes mid-drag, panning should work on the next slide.